Saving the system configuration to XML fails silently. Any exception during the write is swallowed, so the GUI and the tests cannot tell whether the file was written. Callers need a success or failure signal so the user can be told when a save fails.

Right now `Save(string path)` returns void. It wraps the write in a try, and its catch does nothing but return. The `finally` closes the writer if one was opened. Whether the XML was written or an exception was thrown, the caller gets the same result. The doc comment even admits this. The simplest fix that fits the existing shape is to return a bool: false from the catch, true after the try/finally completes. The swallow-everything catch stays, so there is no new exception contract for callers. The `writer?.Close()` in `finally` still runs on both paths.

Callers have to use the result. The GUI save handler should show an error message box when `Save` returns false. The wrapper test should assert true for a valid temp path and false for a path whose parent directory does not exist. That pins down both outcomes.